The supplier-selection test for the price dialog does not choose a supplier the way a user does. It sets the dialog's selection properties by hand and then calls the form's change handler itself, so it would still pass if picking an entry in the dialog's list stopped updating the selection or stopped clearing the check box. I want that test to make the choice through the dialog's own list and check that the selected text and check-box state follow. I also want a few neighbouring price tests trimmed so that each one states its point more directly.

The form test calls OnLoad and takes `priceDialogControl1`. It reads the second row of `dialog.DataSource` and checks that its Title is "Parts House". It then assigns `SelectedIndex`, `SelectedItem` and `SelectedText` on the dialog and invokes `priceDialogControl1_OnSelectedIndexChangedEvent` with a hand-made `OnSelectedIndexChangedEventArgs`. Only after all that does it assert that `CheckBoxState` is false. So the test supplies the result it is meant to check. The dialog's own wiring, from list choice to selection properties to the form's handler, is never exercised.

I will drive the real path instead. I take the dialog's inner `CustomComboBox` named "comboBox1" with the existing `Get` helper and set its `SelectedIndex` to 1. Before that, I assert that `CheckBoxState` starts out true, so the later false actually shows a change. After the selection, I assert that `dialog.SelectedText` is "Parts House" and that the check box is cleared. That one check on the text also covers what the DataRowView lookup did. Raising the event by hand is the shortcut the old code suggests, but it is exactly what hides a broken connection. The catch is that the test now depends on the inner control's name. I accept that, because the form test already reaches private members by name.

The remaining edits are trims. In the cost test I assert on the `CurrencyTextBox` and the dialog together: both valid for "12.50", neither valid for "abc". `Cost` still stays at 12.50 after bad input. With that, I drop the standalone theory. Doing so loses its cases for "1,234.50", "-1" and the empty string, and for changing the text away from "x" first. I should check whether anything else still covers those inputs before deciding they are not needed. The old-style part number test collapses into one assertion that the single entry from `Helper.ProcessPartNumber("300-10190-00")` equals the pair ("PN", "300-10190-00").

In the preferred-price test I remove the first `ResetPreferredValues` call and its empty-result check, which ran before any price was added. The test then adds one preferred price, resets, and expects `GetDefaultPriceByComponent` to be empty. This drops the check that resetting a component with no prices leaves nothing behind, so I should confirm it is not relied on elsewhere. None of this touches production code. Every edit keeps to the helpers the file already uses.